Two deletion paths leave stale data behind. When an annotation is deleted, the per-slide listing drops it correctly, but the per-case-study listing (/api/Annotation/Casestudy/{id}) still returns it. When a key image is deleted, its print-selection record for the case study is left behind, so the key image can still be treated as selected for printing. Both listings and the print selection should reflect deletions consistently. The integration tests should also cover these cases so the behaviour does not regress.

In the annotation repository, GetByCaseStudy gathers the slide ids for the case study and then queries DbSet.AsQueryable directly. That bypasses whatever filtering GetQueryable applies, which is probably the soft-delete filter that the per-slide query already honours. The per-slide endpoint hides deleted annotations, while the per-case-study endpoint still returns them. The fix is to build the query from GetQueryable(). I prefer that over adding a deleted-flag check inline, because it keeps one definition of "live" rows.

In the key image delete action, the controller looks up the print record with GetByCaseStudyIdAndKeyImage(slide.CaseStudyId, slide.Id). It passes the slide's id where the key image id belongs, so the lookup never matches, the null check skips the work, and the PrintKeyImage row stays. Passing keyImage.Id lets the existing HardDelete run. If the key image has no print record, the null check still just skips, so that case keeps working.

The tests should pin both behaviours down. In the annotation test I'll keep the case study id in a local variable. After deleting the last annotation, I'll assert that the Casestudy listing is empty as well as the Slide listing. In the key image test I'll insert a PrintKeyImage row next to the seeded key image, linking caseStudyId and key.Id. After the delete call, I'll open a fresh service scope and assert that no PrintKeyImage with that KeyImageId remains. Reading the database directly is needed because I'm not relying on any print-record endpoint to show it. The existing checks on the empty key image listing and the "Xóa Key Image" log entry stay as they are.